When a test's body fails inside FrmPrincipalTests.EnFormulario, the failure is caught in the form callback and rethrown after Ui.Run returns. Every test helper now handles this by hand in its own way. The wanted result is for an exception from the body to propagate and be reported by Ui.Run, once and in the same form everywhere.

Right now EnFormulario wraps cuerpo(frm) in a Try/Catch. It stores the exception in a local named fallo, clears Ui.Mensajes, closes the form anyway, and after Ui.Run returns it throws a new Exception that wraps fallo. Ui.Run already collects an escaped exception in Escapada and rethrows it as a wrapped Exception. It currently prefers its own fallo over Escapada, and that ordering is probably why each helper caught the exception itself. I am changing Ui.Run so that Escapada wins, because whatever fails afterwards while its forms are being closed follows from the escaped exception.

Once that holds, the local catch is only duplication. cuerpo can throw straight through, and I can delete the Try/Catch, the fallo variable and the rethrow. BootLoaderTests has a matching Try/Finally and can drop it too. CalibrationTests can reuse ConnectionTests.EnFormulario, which therefore becomes Friend. One edge case: when cuerpo throws, frm.Close() and the clearing of messages are skipped, so Ui.Run has to close the leftover forms itself. A test should check that an assertion failing inside cuerpo shows up as the original exception and that later tests are not left with stray forms.